The HasLaws quest condition's Execute method is hard to read. Its locals are named num, num2 and agency, so a reader has to trace each one back to see which holds the required minimum, which holds the running count of matching active laws, and what the agency object is. The same goes for anyone checking the inclusive comparison against the minimum. I want these variables to carry descriptive names so that the condition reads as what it does. The behaviour must stay exactly the same: same logging, same counting rule, same Success and Failure results.

Today Execute reads the target Empire and an int from MinimumAmount into num. It logs errors when either lookup fails but keeps going. It then fetches DepartmentOfDomesticAffairs into a variable called agency. It walks agency.Senate.ActiveLaws and increments num2 for each law whose Politics.Name matches polName, or for every law when polName is null. It returns Success when num2 >= num. None of this is wrong. The names just hide intent, especially in the final comparison, where num2 >= num tells the reader nothing.

I'm going with a pure rename: num becomes minimumLawCount, num2 becomes matchingLawCount, and agency becomes domesticAffairs. That keeps the change reviewable at a glance. I'm leaving the structure alone on purpose. The code suggests tidier options, such as replacing the counting loop with a LINQ Count or returning early on the log paths. Either one would risk subtle behaviour shifts: allocation in a hot quest tick, or turning a logged-and-continue path into something else. The existing comments describe fall-through to Failure and inclusive matching, and those rules must hold word for word. The initial value of -1 for the minimum stays. If MinimumAmount fails to resolve, TryGetValue has still assigned its out parameter, so the minimum is no longer the initial -1, exactly as before. I'm not touching that here.

Every reference sits inside this one method, so no other code needs updating. The comparison stays >=, the StaticString cast on polName stays, and the null check on the department stays. A test should confirm nothing moved. With a minimum of 2 and two matching laws, the result is Success. With one matching law, it is not Success. With a null politics name, every active law counts.